The slope helper in AngleUtils is named GetMinSlopeWithSignOnPlaneXXX. The "XXX" suffix reads like a placeholder and hides what the method measures. It should carry a name that says it gives the signed slope to a cut plane, so callers across the trim/extend and utility code read clearly.

The AngleUtils method takes a line direction, a cut-plane normal and a measure-plane normal. Its doc comment says it returns the signed slope between the line and the cut plane's trace on the measure plane. The current name ends in "XXX", which tells a reader nothing. I am naming it GetMinSlopeWithSignToCutPlane because the cut-plane normal is the argument that sets what is measured. I am keeping the "MinSlopeWithSign" part so it stays close to the existing wording. This is a pure rename. The body, the parameters and the doc comment stay as they are, so behaviour cannot change.

Every call site has to change with it. That means the two returns in this utils file, GetCuttingSlope in one trim/extend class, and the start and end SetSlopeCuttingElementInBPlane calls in another. The callers' negations stay exactly as written. I still need to search the solution for any other references, including reflection or string uses. No new test is needed beyond the project still compiling. Existing slope tests, if any, should pass unchanged.